When the hero turns into Schwermann, the explosion that goes with the transformation does nothing physical. It is only an Animator with no hitbox. The blast should hit nearby enemies for a brief moment during the transformation, the way an explosion should feel.

In the LevelScene setup, the SchwermannExplosion child of the hero gets only a bare Animator, and its SchwermannExplosion component is configured with damage 2 and knockbackFactor 2. With no collider on that object, nothing in the blast can touch a goblin, so the damage and knockback settings probably never apply. I'll give the object a circle collider of radius 4, set as a trigger and disabled by default. I'll also add a 0.6-second clip that switches it on at 0 and off at 0.6, and bind that clip to an "Explode" trigger on the Animator. Timing the hitbox through the animation, rather than toggling it in code, keeps the scene's usual pattern of clip-driven colliders. It also means the blast lasts exactly as long as the clip.

Starting disabled matters, so the hero doesn't carry a permanent radius-4 damage zone. I still need to confirm that SchwermannTranform or SchwermannExplosion actually fires the "Explode" trigger. The level test should wait for the AxeplosionEffect during the transformation. Then it should check that no generic Explosion spawns while coins do drop, and that goblins end up dead after the transformation finishes.